Two tests in the Minonex test suite still depend on FrontPage Extensions. One creates a site with a "frontpage" component, and the other picks "FrontPage Extensions" in the site wizard. FrontPage is obsolete, and these tests should not depend on it. Each test should use a component that is still supported while checking the same things as before: the disk and bandwidth usage links, and the IP selection configuration.

ASitesHostingDetailsDiskAndBandwidthUsage builds a VirtualServiceComponentData named "frontpage" and passes it to web.AddSite. Then it logs in as adm-whsu1 and checks that shortcuts.aspx links to WebHosting/BWUsage.aspx with the ServiceDetails query. The component is only there so the site has some service; its FrontPage nature is incidental. The second test drives the add-organisation wizard. It ticks the "FrontPage Extensions" checkbox through SiteWizardTests.Component before it finishes, then reads the virtual service config. That config is probably checked against the chosen IP. Both tests tie themselves to a component we want to stop depending on.

I'll swap the first test's component to "odbc" and rename the local variable to match. In the wizard I'll select "Web Server" instead. The label passed to SiteWizardTests.Component has to match text the wizard really renders, so I still need to confirm that "Web Server" appears on that page and that "odbc" is a registered component name. Otherwise the Regex lookup or AddSite would fail quietly or throw. Other assertions that mention frontpage-specific config keys may need a look too, but I'm leaving them alone here. The tests should keep pinning the bandwidth link and the IP config, with nothing tied to FrontPage.